When the payment gateway answers a batch send with an error status and a body that isn't JSON, such as an HTML "Bad Gateway" page, sending a payment batch throws instead of failing cleanly. The send should return null and report the HTTP reason phrase as the message.

On a non-success status, the send code reads the body and deserializes it straight into MpsSendBatchResponse. It then uses StatusDescription when that is present, and otherwise falls back to response.ReasonPhrase. The fallback already covers an empty or null result. But a body that isn't JSON, like a proxy's HTML error page, makes JsonConvert throw, so the caller gets an exception rather than a null return with a message.

I'll wrap only the deserialization in a try and catch JsonException, treating that case as "no structured response" by setting the object to null. The existing null-coalescing fallback then takes over. I'm catching JsonException rather than everything so that other failures still surface. A JSON error body from the service should keep producing its StatusDescription. For the test, I need a separate HttpListener on a free prefix that returns 502 with an HTML body. It should assert a null return and the message "Bad Gateway". To make that possible, the free-port logic in the test constructor gets pulled into a helper.